On Mono, the plate search results grid can throw from its CellPainting handler. Mono also raises the event for header cells, where the column index is -1, and for cells of columns that are being removed, so looking up the column fails. The grid should paint without errors on Mono, as it does on .NET.

The CellPainting handler casts the sender to a DataGridView and then indexes dgv.Columns[e.ColumnIndex] to check whether the column is a DataGridViewTextBoxColumn. Only such columns are custom drawn. On .NET this indexing happens to work. Mono, however, also paints header cells with column index -1, and cells of columns that are mid-removal, whose index can be at or past Columns.Count. In both cases the indexer throws out of the paint handler.

The fix is to guard the existing condition with e.ColumnIndex >= 0 and e.ColumnIndex < dgv.Columns.Count before indexing. Out-of-range cells then fall through to default painting, the same path that non-text columns already take. I considered catching the exception or special-casing Mono, but a range check is cheaper, clearer and correct on both runtimes. The row index may also deserve a look. A test should drive the grid under Mono, including header painting and column removal, and expect no exception.